When I create extra content (a custom template) for profiles in the profile editor and assign it to a profile, it does not travel with the profile. Saving the profile file leaves the template out, and other places that should show the profile's extra content do not find it. The editor, the tree views, and the save and load routines should all treat these as the same kind of template. Then a template made for profiles and assigned to one is kept with that profile's file and found again everywhere.

In this presenter, the custom template model built for the profile editor and for the template selector uses CustomTemplateType.Specification. The tree-node lookup for the profile's CustomTemplateId asks GetCustomTemplateById for that same type. Other code disagrees. The package save and load code in the HL7 util looks the profile's template up as CustomTemplateType.Column, and another presenter looks it up as CustomTemplateType.HL7Profile. GetCustomTemplateById takes a type, so it probably matches on it. A template created under one type is then invisible to code asking for another. That explains the save dropping the template: the lookup returns null, and the write under "custom/customTemplate.xml" never happens.

I could patch only the save path to ask for Specification. Instead, I want one value that names what these templates belong to, CustomTemplateType.SpecificationDefinition, used by every caller that deals with a SpecificationDefinition's CustomTemplateId. That covers the editor model in two places, the tree lookup here, both lookups in the other presenter, and the import and save lookups in the util. On import, the existing-template check has to use the same type, or it will fail to recognise a template already present. Whether templates stored earlier under the old types need migrating still needs a look.

A test should do the user's flow. It registers a template of the type the editor model now requests, sets its Id as the profile's CustomTemplateId, and saves the package with SaveSpecificationDefinitionPackage. It then asserts that the zip contains "custom/customTemplate.xml". The test removes the template from CommonSettings afterward so it does not leak into other tests.